Signing in or out while the current user's permissions are still loading can leave the previous user's permissions cached. After a sign-in the app may then show or hide features using the wrong person's rights until something clears the cache again. A load that started before the sign-in change should never end up as the cached answer.

Right now `WindowsPermissionService` takes `_lock`. If `_user` is null it fetches "api/auth/me" and stores whatever comes back. `Reset` only sets `_user` to null and does not take the lock. Suppose `Reset` runs while that fetch is awaiting. The fetch still finishes and writes its result into `_user`. That result was produced under the old identity, so the cache now holds stale data that the reset was meant to discard. Making `Reset` wait on the semaphore would not fix this, because the in-flight request has already gone out with the old token. What I need is a way for the load to tell that a reset happened while it ran. So I keep an `_generation` counter that `Reset` increments. The load records the counter before the request and only stores the result if the counter has not changed. A stale result is dropped and `_user` stays null, so the next call reloads.

In `WindowsAuthService`, `Reset` is currently called before the token and name are written to storage. A load that begins in that window could read the old token and still pass the generation check. So the reset moves after the storage writes and just before `NotifyChanged`. The sign-out path probably needs the same ordering check. A test should start a load with a delayed response, call `Reset` while it is pending, let the response complete, and assert that the old user is not cached and that the next load fetches again.